The map built from an enum and a class of "Pk" code fields goes wrong when the enum has aliased members sharing one underlying value. Every enum name with a matching code field should map to its code, without collisions or skipped aliases.

Today the ApiCodeMap constructor walks Enum.GetValues<TEnum>() and looks up a field named value + "Pk". When two enum names share an underlying value, GetValues yields that value more than once. Each copy turns into the same name when converted to text, so the alias's own field is never looked up. The same field is found repeatedly and Add is called twice with one key, which probably throws if Add is a dictionary insert. An alias whose field is the only one present is missed entirely.

Iterating Enum.GetNames<TEnum>() visits each declared name exactly once. Enum.Parse<TEnum>(name) then gives the value for the key. The extra pairs are still added after the loop. If two aliases both have Pk fields, Add still gets one key twice, so those enums still need a look. A test should build a map over an enum with an alias that has its own Pk field and check that construction succeeds and the code resolves.